The shape renderer that draws the two slanted bars no longer lines up with the shape model and angle helper it depends on. It reads the flip mode, the adjustment list and the degree-to-radian conversion under member names that the shared types probably no longer expose that way, so the renderer (and its sibling bracket, brace and band renderers) stops building. I want this renderer to use the names those types actually provide today, with no change to how the shape is drawn: same flips, same bar and gap sizes, same angle handling.

Right now the renderer switches on `base.Shape.FlipMode` to choose a mirror matrix. It checks `base.Shape.Adjustments` for null and `Adjustments.Values` for a non-empty count. It then reads indices 0, 1 and 2: bar size and gap height as fractions of `Shape.Height` in units of 1/100000, and the angle in 1/60000 of a degree. The angle is converted with `AngleMath.DegreesToRadians`, taking its supplement at 90 degrees or more. None of that logic is wrong. The trouble is only the names. The shape element's flip mode and adjustment list are reachable as `int_10` and `class394_0.arrayList_0`, and the conversion is `AngleMath.ToRadians`. The reasons for those names are unclear to me, but they are what the types offer.

I could add forwarding properties such as `FlipMode` and `Adjustments` on the shape element so this file stays readable. The other renderers in the same namespace, though, are being moved onto `int_10`, `class394_0.arrayList_0`, `method_40`/`method_38` and `Fill.method_0` at the same time. Aliases in one place would leave two ways to reach the same data. So I use the existing members directly and keep every expression otherwise identical. The bracket, brace and band renderers need the same treatment, and I still need to check any other caller of the old names.

Since behaviour must not move, the edge cases stay exactly as they are. A non-empty list still reads indices 1 and 2 without a length check. An empty list still takes the default branch. An angle of exactly 90 still goes through the supplement case. Flip modes 0 and 1 still leave the context untouched. A test should render with adjustments that include 6600000 for the angle, where 110 degrees uses the supplement, and with an empty list, across each flip mode. It should pin down that the point geometry and transforms match the current output.